Several loan DAL classes each carry their own identical copy of FnLngetSecValdata, which returns the stored security or valuation row. Several BL classes likewise repeat the same constructor with the account-key query. These copies can drift apart. Each should be defined once in the shared base, with only real differences kept.

Right now the SecTDS DAL (over LON_tSecTDS) and the SecValue DAL (over LON_tSecValue) each define FnLngetSecValdata as a plain Public Function that only calls FnStored. The policy DAL defines a function with the same name that runs its own aliased SELECT for the modify screen. I plan to put one Overridable FnLngetSecValdata, delegating to FnStored, in the shared base beside Fngetdata. Then I drop the two trivial copies and turn the policy one into Overrides. Shadowing would have kept the base implementation reachable through a base-typed reference, which is the mistake to avoid. Any other subclass with its own FnLngetSecValdata probably needs Overrides as well, and I still have to check for that.

The BL side follows the same pattern. BL_LoanMort and BL_LON_SecTDS both pass the same LON_tInstEnt key SELECT. A protected parameterless constructor on BL_AcctDetail can chain to the string constructor, so those two subclasses no longer need a constructor of their own. Tests should confirm three things: TDS and SecValue still return "-1" with the row and "0" when no row exists, the policy class still returns its aliased columns when called through a base reference, and a new mortgage entry still shows BrID, PrdID and AcctID.